When a run's score answer lists a death animation whose asset bundle is not on the device, nothing checks that the end of the run still reaches the results window. A missing bundle should make the animation be skipped, never leave the player stuck.

The run tests already drive a run to the results and check that `WindowResults` appears and later goes away. They all use the default `EVT_CALCSCORE.json` answer, though, and its `"death"` list is empty. So the path where the server names a death animation is never exercised. I want a case where that list names a bundle, `deathAnimations` with skeleton `skeletonBackground` and asset `bg`, that the test setup probably does not have. The point is to pin down that loading fails gracefully and the flow continues.

I build the answer by text replacement on the default file, rather than by copying a whole new answer file, so it stays in step with the defaults. First I assert that `"death":[]` is really present. If the default file ever changes, the test then fails loudly instead of silently testing nothing. After that the test starts at the start view and reuses `RunToResults`, so the outcome to pin down is just that the results window shows. I still need to check whether the death-animation loading code handles a missing bundle, or whether it needs a fix to skip it.